Upgrading a legacy sequence in the build-preview dialog does not work today: choosing to convert fails with a "not implemented" error. Users need the upgrade to carry their old show across. It should either build a new preview with one simple prop per legacy channel, saved with their other previews, or map the channels onto a preview they already have. Then it should copy each channel's events, the timing grids, the media and the sequence length into the new sequence. If any channel with events cannot be placed, the user should be told which ones, so nothing is lost silently.

Right now `Convert(PreviewClass? existing, string newPreviewName)` only throws `NotImplementedException`, so the dialog's upgrade path dies once the user has picked a preview. The `upgrader` already exposes what I need. It has the legacy channels, each with a name, network, unit, circuit, optional device type string and an event list. It also has the timing grids, the media filename, the legacy file path, the total centiseconds and whether the file is an animation. The work is to turn that into a preview plus sequence content.

For the preview, I use `existing` when the user picked one. Otherwise I build a new one: one `PropClass.CreatePropBulb` per legacy channel at that channel's network, unit and circuit. Each prop gets a single bulb, laid out 16 to a row, and its name goes through `CreateUniqueName` because legacy channel names can repeat. The device type string maps to `LORDeviceType`: no value means `None`, and anything that does not parse means `Unknown`, so odd legacy values do not stop the upgrade. The new preview is added to `PreviewCollections.Previews` and saved right away, so it survives even if the sequence is never saved.

The key decision is how events find their rows. With an existing preview the prop names have nothing to do with the legacy channel names. The one thing both sides share is the controller address, so I match on network, unit and circuit against the channel behind each row in `StandardLorChannels`. That single rule covers both the new and the existing preview. I filter rows to those with a `PropNode` and a `ColorIndex` inside the node's channel count before indexing `Channels`. When two rows share an address, the first one wins. Rows probably appear only after `sequence.Preview` is assigned, so I set the preview before collecting them. Some props have no drawn nodes, and the row builder now gives them one detached node per channel-grid row, so their channels can still be matched by address.

Other details. `IsAnimation`, the total length and the timing grids are copied as they are. Media is only attached for non-animation files. A relative media path is resolved against the legacy file's directory, falling back to an empty directory if that comes back null. A channel with no row is reported only if it actually had events, since empty unmatched channels lose nothing. Those names are collected and shown in one message box after the timing grids are copied, rather than one prompt per channel. Events are copied one by one through `GetEvent` and `row.AddLoaded`, keeping start, end, both intensities and the effect.

A test should convert a small legacy file twice. With no existing preview, every channel should become a bulb prop at its own address, the preview should be saved, and events should land on the matching rows unchanged. With an existing preview missing one address, only that channel's events should be dropped, and its name should be reported only if it had events. It should also check the relative media path and the timing grids.